The belt precision routine that appends to LogBeltPrecision.txt shuts the log writer down in two ways. Each early exit closes the writer by hand: on EndAll, on a failed serial exchange, and on an alarm during the remote start, start, status or position phases. A finally block then closes it again. The comment above the writer still says every early return closes it. I want cleanup in one place so that a new exit path cannot forget it, the writer is not closed twice, and the comment describes how the method really releases the file.

The method opens a StreamWriter in append mode on the precision log and enters a try block straight away. Inside are nested loops over the slaves, from 0 up to SARails + TRRails - 1. The loops send commands through InviaSuSerialeRTA and ReadResponseFromSend for remote start target, start, read status and read absolute position. There are three kinds of early exit. If MainModule.EndAll is set, the code calls EmergencyStop and returns. If ComRet is not ComOk, it sets SerialError and returns. If ComunicationStatus and ChkAlarm report an alarm, it calls EmergencyStop and returns. Every one of these exits calls sw.Close() first, and the comment says that is the rule.

The try block around this has a finally that closes the writer. So on each early return the writer is closed once by hand and again when control leaves the try. For a StreamWriter the second close is probably harmless, because Close and Dispose can be called more than once. Even so, the same cleanup lives in two places. It is easy to add a new return and forget the manual close. It is also easy to believe the manual closes are what keep the file from staying locked, when the finally is doing that job. The comment then misstates the contract.

The fix is to rely on the finally alone. I will drop the sw.Close() call in each early-exit branch and leave the rest of each branch alone: EmergencyStop is still called and SerialError is still set, in the same order, before the return. I will rewrite the comment to say the log is appended and that the finally closes the writer on every path. I considered the opposite approach, keeping the manual closes and removing the finally. I rejected it because the finally also covers exceptions thrown from the serial helpers or from the write calls, and no manual close can cover those.

There is one ordering change to check. Before, the writer was closed before EmergencyStop ran. Now it closes after EmergencyStop returns, as the finally runs. If EmergencyStop ever opens the same log file, or waits a long time, the file stays open a little longer. That is probably fine, but EmergencyStop still needs a look. I also need to confirm the finally closes sw unconditionally and does not write to it first. A write after a manual close would have thrown before this cleanup, so the current behaviour may have hidden an issue there.

Nothing else in the method should need changing. The loop bounds, the retry and pause parameters, and the flags set on each path all stay the same. I will scan the whole method for any other sw.Close() or return inside the try that I might miss, so that every exit goes through the same finally.

A test should drive each exit: EndAll set, a non-ComOk result in each command phase, and an alarm in each phase. For each one it should check that the log file can be reopened for writing afterwards, that any lines written before the exit are present, that EmergencyStop or SerialError behave as before, and that no exception escapes from closing the writer twice.